The location of hiberfil.sys is worked out inline, inside the hibernation status check in Maintenance. Nothing else can ask where the hibernation file lives without copying that path logic. Expose the path as a public member so other code can refer to the same file.

Right now the hibernation check in Maintenance joins the root of Environment.SystemDirectory, from Path.GetPathRoot, with "hiberfil.sys" in the middle of the GetFileAttributesEx call. That call reads the size by name, so it works even while the system holds the file open. The path is a private detail of one method. Any other caller, for example code that shows the file to the user or leaves it out of a size scan, would have to rebuild the same expression. Two copies could drift apart.

I'll lift it into a public static property, HibernationFile, built the same way, and have the status method call GetFileAttributesEx with it. The behaviour stays the same: the path is unchanged, and if the call fails the size is still 0. I'm keeping the null-forgiving operator on GetPathRoot because the system directory always has a root. A test should check that the property ends in "hiberfil.sys" and sits directly under the system drive's root.